The shop client code still takes its packet ids from the single catch-all enum EGamePacketId. That covers the shop-data-init and buy-success handlers it registers, plus the buy-head, buy-card, refresh-shop and change-head requests it sends. The rest of the client is moving to per-module packet enums; battle code, for example, now uses EScenePacket. The shop module should use the item/shop packet enum, EItemPacket, so that its ids match the new protocol grouping. The wire payloads must not change.

Right now Register hooks OnPacket_ShopDataInit and OnPacket_BuyCardRsp to EGamePacketId.SC_RSP_SHOP_CARD_DATA_INIT and SC_NTF_BUY_CARD_SUCCESS. The four senders open packets with EGamePacketId ids. SendBuyHead and SendChangeHead write a ushort headId. SendBuyMsg narrows shopId to ushort. SendRefreshMsg sends an empty body. The scene code is already being moved from EClientToServerMessageID to EScenePacket, so this module should follow and take its ids from EItemPacket. I map each id one to one: ShopDataInit, BuyRsp, BuyHead, ShopBuy, Refresh and ChangeHead.

I only swap the enum member that goes into RegisterPacket and BeginWritePacket. The bodies stay byte-for-byte the same: the ushort writes, the narrowing cast, and the empty refresh request. The cast to int stays too. A lookup table or a wrapper helper would be tempting, but it adds nothing for six call sites, and the other modules do plain cast substitution. The odd old names, such as CS_REQ_BUY_LENGHTHEAD and CS_RSP_RESH_SHOP for a request, are probably mislabelled. That is another reason to drop them instead of aliasing them.

The real risk is numeric. If an EItemPacket value differs from the one the server expects, the client silently sends to the wrong handler or never receives the init and buy-success packets. I still need to check the EItemPacket definition against the server's item protocol. I also need to check that nothing else registers the same numbers. Whether EGamePacketId still has other users before it can be retired needs a separate look. A test should check that Register binds exactly these two handlers to the new ids. It should also check that each sender emits the expected id with an unchanged payload, including the ushort wrap above 65535 in SendBuyMsg.